The string passed to OneSignal as the external user ID is built from the profile ID and the upper-cased user name, but it sits in a variable called `tag` here and `env_id` in the popup login page. The name wrongly suggests a OneSignal tag or an environment ID. It should read as the external user ID everywhere, so readers are not misled about what is being sent.

In both login success paths of this view, the code assigns `App.User = profile`. It then builds a string from `profile.ID` and `Settings.UserName.ToUpper()`, stores it in a local called `tag`, and passes it to `OneSignal.Current.SetExternalUserId`. The popup login page does the same thing but names the variable `env_id`. Neither name matches what the value is. OneSignal has a separate tags feature, so `tag` invites the wrong reading, and `env_id` hints at an environment.

I am renaming the local to `external_user_Id` in both places in this file and in both places in the popup page, so that all four call sites read the same. I am not pulling the string construction into a shared helper. That would be a behaviour-neutral refactor too, but this change stays a plain rename. The value, its format, the call order, and the navigation to `ProfilePage` do not change. Because nothing observable changes, there is nothing new for a test to pin down beyond the code still compiling.